The scroller tests only exercise easy input. The drag test starts on the first frame after the scene is built and drags a generous 60 pixels, so it never checks the edge just past the 5-pixel threshold or a scene that has been running a while. The multi-touch test has both fingers begin and end on the same frame, which players never do. I want the tests to cover realistic gestures: a 6-pixel drag after a second of play, a second finger joining mid-touch, and a finger that leaves the list and returns before lifting. None of these may select a plate.

In `DragPastFivePixelsScrollsAndCoastsToAStopWithinTheContent`, the scene is built and a drag starts at once. A 5-pixel drag on ChipsButton2 selects item 2 and leaves `scrollBarPosition.x` at 0. Then a 60-pixel drag from the same point moves it to 60. That is far past the threshold, so an off-by-one at the boundary would go unnoticed. Any state that only settles after the first frames would be hidden too. I add `Scene.Wait(60)` first, which the comment calls "a second in". Then I drag just 6 pixels, starting on ChipsButton1 instead of the button that was just tapped. I expect selection to stay at 2 and `x0` to equal 6 exactly. The coasting checks on the frames after that stay as they are.

Starting the second drag on a different button also checks that a real drag does not change the selection. If the press counted as a tap, ItemSelected would probably switch. Asserting that it stays 2 pins that down.

The plates test sends two fingers that begin on the same frame and end on the same frame. Real multi-touch is staggered, so I change it. The first finger begins, then it is stationary while a second begins 200 pixels to the right. Then the first ends where it started. The second finger never gets an Ended phase in that sequence. I think that is worth keeping, because it matches a hand that lifts unevenly. It still needs a look whether a dangling touch affects the next gesture.

The next gesture is a single finger on PlatesButton2. It moves 300 pixels sideways, out of the list, and back by -300 to where it began, then ends there. A naive "ended over the button" check would count this as a tap. The travel should cancel it. Both sequences must leave `PlatesCategoryListener.ItemSelected` at 0 and no active "PlatesOption" objects. Those final assertions stay as they were.